After a record syncs or resends successfully, its local copy is saved through the plain default save, which behaves like an ordinary edit. The sync should store the record as cleanly synced, using save options that fit a bookkeeping write and not a user change.

In the sync code, there are three places where a record is written back locally with its `IsUpdated` flag cleared. One is the plain update path. One is after a resend that logs "Resend for … Successful." The last is after an upload that may set `_ItemId` to "uploaded". All three call `db.SaveAsync(record, record)` and rely on the default values of its optional parameters. Those defaults suit a user-driven save. Here the write only records sync status, so the defaults probably do extra or wrong work, perhaps flagging the record as changed again or running the same new-record handling that feeds the duplicate checks. I want to pass `true, false, true, false` explicitly. First I need to check what each position in `SaveAsync` means, so I can confirm this combination is the bookkeeping save I intend. I prefer explicit arguments at these calls over changing the defaults, because other callers depend on the current defaults.

Other code changes along with this. The database integration constructor now fills `AllRecords` from `GetRecords(filter)`. The duplicate checks for new lines (`SroLine`) and operations (`SroOper`) now skip the record whose `RowPointer` matches the current one, so a record no longer collides with itself. The customer view model factory now defaults `serviceHistory` to true. A test should pin down three things. After a successful sync and after a resend, `IsUpdated` stays false. An uploaded record is not picked up again on the next sync. Saving a new line or operation that is already stored under the same `RowPointer` does not show the "already exists" toast, while a real duplicate with a different `RowPointer` still does.